In CountToForGold, the counting animation for the video reward label stores its running value in a local named oldTarget. It actually holds the current displayed count, not a previous target, so readers misread the coroutine. The local should carry a name that matches its role, with behaviour unchanged.

CountToForGold runs for a duration of 3 seconds. Each frame it advances a timer and computes progress as timer over duration. It lerps from start (0) to target, casts the result to int, and writes it to VIDEOREWARDTEXT with "F" formatting. After the loop it sets the label to target. The local that holds the interpolated value is called oldTarget, yet it is never an old target. It is the value shown right now. That name sends anyone reading the code looking for a previous target that does not exist. Across the project, other unclear names are being cleaned up in the same way.

I am renaming the local to current, at its declaration, its assignment and its use in the text. Nothing else changes: the int cast, the "F" format and the final assignment stay as they are. The variable is local to the coroutine, so nothing outside it needs updating. A test only needs to confirm that the label still counts up and ends at target after the duration.